Reordering wells and columns with PutAfter only has test coverage for moves that land at the end of the list. A move into the middle, such as putting well A right behind B while C follows, is never exercised, and neither is a target index equal to the item count. PutAfter should place an item immediately after the given item, wherever that is, and leave the order alone for an index past the last item.

The current test builds three wells A, B and C and three columns (axis, x, y). It checks that PutAfter ignores self-moves, unknown items and index 4, then asserts the order b, c, a and x, y, axis. Every accepted move in it ends at the tail, so an implementation that always appends would pass. The name says as much: "moves to the end". I want the test to state what PutAfter should do. From b, c, a, PutAfter(a, b) should give b, a, c. The same holds for columns: PutAfter(axis, x) should turn x, y, axis into x, axis, y. If the collection code currently appends instead of inserting after the target, it needs fixing alongside. That still needs a look in the collection class.

For the bounds, the test only refuses index 4, and with three items 3 is already past the end. A check written as "greater than Count" rather than "at least Count" would probably let it through, so I add PutAfter(0, 3) for both lists and expect no change. I keep the GetWidth(9) assertion of 35f after the reorder, so the width of x plus y plus axis still adds up. I also rename the test to match what it now checks.